When airplane mode is turned off, the cell signal button goes on showing whatever text it had while airplane mode was on, until a fresh signal reading arrives. It should show its normal cell signal label instead, so users don't see stale airplane-mode text.

In the branch that runs when airplane mode is off, the code sets signalStengthButton.Latched to false and puts back the connection-bars icon. It then asks telephoneService.GetSignalStrength for readings. The button text changes only when that call returns a non-empty list. When no reading comes back, the text set during airplane mode stays on the button, next to an icon that now says the connection is back. The cause is that leaving airplane mode resets the icon and the latch but never the text.

My plan is to check Latched before clearing it. If it is still set, the button is just leaving airplane mode, so I set ButtonText to the view_cell_signal string resource. I won't reset the text on every pass, because then a missing reading would wipe out a valid earlier reading. Done this way, a missing reading still keeps the last reading, or the label after a mode exit. I also update the comment on the no-reading case to match. A test should switch airplane mode on, then off while no signal is reported, and check that the button shows the cell signal label. It should also check that an earlier reading survives an update that brings no reading.